Importing CSV files crashes on some inputs instead of being handled. A formula exported with no entries has only three lines, and reading it fails because the code expects a fourth. A formula or row with an odd number of odor/intensity items, or an incomplete odor/intensity/notes triple, throws an out-of-range error instead of being reported as invalid. Empty formulas should import as empty, and malformed rows should be rejected cleanly.

The formula reader takes name data from lines[2] and then splits lines[3] unconditionally. A formula with no entries is exported without that fourth line, so the index throws. I'll treat a missing fourth line as an empty string, so the split gives no items and the formula list stays empty. The loop that follows then has nothing to process, so no further special-casing is needed.

The two validation loops step through CSVLines by two and firstLine by three, reading i + 1 and i + 2 without bounds checks. An incomplete trailing group throws before the count comparison runs. The existing comment even admits that the check after the loop can never fail. I'll guard each trailing read with an index check instead of validating the length up front. That way a short final group leaves the lists unequal, and the existing comparison returns false. This keeps one place that decides validity. In the triple loop, the comparison only checks odors against intensities, so a missing note would slip through. I'll add odors against notes to that check, and update the comment to describe the new behaviour. Tests should cover: a three-line formula that imports with an empty formula list; an odd item count that returns false without throwing; and a triple row missing only its note, and one missing both intensity and note, each returning false.